In the detailed view, a future date counted in hours shows its minutes and seconds from the clock rather than from the time actually left. At 15:20:10 it shows 40分 50秒, and on a whole minute it shows 60秒. The hours, minutes and seconds should together give the real time remaining.

For a target date later than today, shown in hours in the detail format, the cell joins three parts. The hours come from Math.Truncate(span.TotalHours). The minutes and seconds come from 60 minus the clock's "mm" and "ss". These two sources disagree. With midnight as the target, 15:20:10 leaves 8 hours 39 minutes 50 seconds, yet the cell reads 40分 50秒. When the clock's seconds are 0 it reads 60秒, which is never a valid value.

The fix is to take the minutes and seconds from span.Minutes and span.Seconds. Then all three parts come from the same span, stay within 0–59, and need no correction for borrowing between minutes and hours. The branch for passed dates also builds its minutes and seconds from the clock, and that still needs a look on its own. A test should set a future target, tick, and check that the detail cell equals the truncated total hours, then span.Minutes and span.Seconds, allowing for the tick's timing.